Several comments in this window's code still carry stray "Risk#…" tracking tags: on the no-data limit constant, the "VPH" case and the "GainNo" case. These references mean nothing to readers and clutter the source. They should go, and everything else should stay exactly as it is.

The file has three trailing comment tags of the form "Risk#" plus a number. One is on the maxOfNodata constant, which keeps its value of 300. One is on the "VPH" case that sets COMMON_DIALOGTITLE from LanguageXmlSettings. One is on the "GainNo" case that sets measureGainNoComboBox.SelectedIndex and checks notchFilterVm_.IsReadOnly. The tags point at something readers can't look up, so they are noise. The Japanese note on the constant (全区間性能劣化) still explains why the limit exists, so I keep it and drop only the tag.

This is purely a comment edit. The constant value, the case labels and the statements inside each case stay as they are, so no behaviour changes and no test is needed beyond the project still building. Other files may carry the same kind of tag, and they probably deserve a separate look. Here I limit myself to these three spots.